Two building parts have no test coverage: the hanging platform and the cage door. For the hanging platform, a body that strikes one of its ropes should cut that rope, leaving the platform hanging from fewer ropes. For the cage door, the door should stay closed at first and then swing open after about two seconds, ending level with its hinge. Tests are wanted so regressions in either part are caught.

The existing tests in this class share one pattern. Inside GameHost.Instance.Run they create a room with NewRoom and place a part with NewPart. They then step the simulation with Frames and assert on the resulting state before calling room.Remove. I want two more tests in that style. For the hanging platform, I count the part's children before and after a collision. The platform probably starts with four children and a struck rope should drop that to three. To hit a rope reliably, I place a small Box directly in the physics space. It sits at x = 1.9, level with the front-right rope, at a height between the platform top (0.1) and the anchor (2.5 above). I start it at z = 4 and push it toward negative z with an impulse, then run 30 frames. These rope coordinates are my reading of the part's layout and need checking against its definition.

For the cage door, I grab its Entity through EntityComponent and check its Y position at two moments. At about 110 frames, just before the two-second mark, it should still be near zero. After another 90 frames, it should have risen to roughly 0.95, where it stands out level from its hinge. I keep the ranges loose, and I sample before two seconds rather than exactly at it, so that frame timing and physics settling don't make the test flaky.